The hidden developer cheat trigger sits inside the home screen, so it can only be reached while the home screen is showing. It should sit on the always-shown canvas, so the cheat panel opens from any screen. Tests and docs should use its new location.

Right now BuildCheats makes the "Cheats" object with the CheatController under Home. Ten presses on it open Canvas/CheatPanel, which starts inactive, and its Input hands each entry to OnEndEdit. Home is probably hidden whenever another GUI state is active, and then the trigger goes with it. I could switch to the home screen before opening the panel, but that ties a developer tool to one screen. Parenting the trigger to Canvas is simpler, and the panel is already there. The summary comment needs to say it is a hidden spot on the always-shown canvas.

The tests find the controller at "Canvas/Home/Cheats", so that becomes "Canvas/Cheats". The reset test asserts that the GUI state is Home afterward, which was probably only a side effect of where the trigger lived. I'll replace it with a check that reset clears playerDataU2.allEarnedCoins. I still need to confirm nothing else named "Cheats" sits directly under Canvas, where the path lookup would become ambiguous.